The daily attendance report gets several things wrong. If the date picker holds a time of day, marks earlier that day are left out, so a worker can show the wrong entry or none. On dates up to 9 April 2015, worked hours come out wrong for a worker with only an entry and an exit. A worker whose day starts with a break mark breaks the report instead of showing an empty entry. Going to the workers tab and back resets the picked date to today, so an export can cover the wrong day. The tests should cover all of these.

The report query uses timePickerFecha.Value as its lower bound, with the time of day included. Its upper bound is one second before the next midnight, and the query compares with LT, so the last second of the day is also dropped. The 9 April 2015 cutoff compares the full value too. So a picker set to noon on that day hides the morning's entry. I am changing the bounds to run from the date's midnight up to, but not including, the next midnight, and the cutoff will compare the Date only. To test it, I set the picker to Jornada.Dia plus twelve hours, filter again, and expect row 1's Entrada to still read Hora(7, 10).

On the old-date path, an exit with only two marks is formatted with ToLongTimeString. The four-mark case uses the full ToString. The hours calculation probably needs the date part, so it goes wrong. I am seeding a worker "Antiguo", active since 2010, on 8 April 2015. Reading the arrays as type, hour, minute, second, an entry mark is at 8 and an exit mark at 18. The report for that date should then give "10:00:00" worked hours on that row.

A worker whose first mark is a break (type 2) gets an empty Entrada. The calculation block only skips "AUSENTE" and "INACTIVO", so it then tries to split and parse an empty string. It will skip the empty case as well. The pending grid sorts Entrada as a string, so it will sort by the parsed date, with empty treated as the minimum. The test adds "SinEntrada" with code 0 and asserts filas[0].Entrada is "".

tabReportes_Paint sets the picker to today on every repaint. I will unhook the handler the first time it runs, rather than adding a flag, so later repaints leave the date alone. In the absentees export test, I select tabTrabajadores and then tabReportes, refresh the page, and only then export. Other things need changing at the same time. The worker-grid reloads should go through FiltrarEstadoCbxTrabajadores so the checked filter and the count label stay right. The PDF FileStream should be disposed, and the footer page event should be set before the table is added. Existing row indices still need a look, because the new code-0 worker may shift them.